When the open-room window for a room is shown, a hand card swiped on the card reader is not picked up as the new hand card for opening the room. The window should take reader input while it is open and stop once it closes, so staff can issue cards without typing them.

Right now the open-room view's constructor creates an OpenRoom1ViewModel, sets it as DataContext and then calls InitUIData(roomId). Nothing registers the view model with ActDllHandler, so card reads never reach it. The view model's Execute handler is going to treat a parameter set without a "model" key as a reader hit and pass "handCard" to SaveNewCade. It also needs to raise a change notification on NewHandCard so the bound field updates. The view itself only has to turn reader mode on and off.

I will call ActDllHandler.SetReadMode(viewModel) on Loaded and not in the constructor, so reads only arrive once the window is actually shown. On Closed I call StopReadMode, but only if ActDllHandler.Execute is still this view model. That way, if another window has taken over the reader, closing this one does not switch it off. I also move DataContext after InitUIData so bindings attach to data that is already loaded. A test should check that reads go to this view model while it is open, and that closing it leaves another window's registration in place.